On the friends screen, after accepting or refusing the last pending friend request, its entry stays on the requests page. Likewise, a friend list that has become empty keeps showing stale entries. The visible page should always match the current data, including when it is empty.

The two refresh methods in AddfriendManager, the friend list one and the messages one, rebuild their cells only when the backing usedata list is non-empty and the page is active. When the last request is agreed or refused, UserFriendMessage.Instance.usedata probably drops to zero, so the guard skips the rebuild. The old Messageitem cell then stays on screen. The same holds for MyfriendUI when the friend list empties. A closed tab already keeps its cells, so the emptiness check adds nothing except this bug.

I'm removing the Count > 0 condition and keeping only the activeSelf check. The existing Count < 10 branch then shrinks the cell count to the data size, which for zero entries should leave no cells. I still need to confirm that path handles zero without indexing into empty data. Tests should assert that no Messageitem(Clone) remains right after Agreenbtn or Refusebtn.